When the stop finder opens, its list stays empty until something is typed, and it goes empty again when the text is cleared. People pick the same few stops again and again and have to retype them every time. Before any search, and whenever the field is empty, the stop finder should list the stops picked most recently, with the last pick first, so a repeat choice takes one tap.

Right now StopFinderPageController fills Odvs only from a StopFinderRequest. Search aborts any running request, clears Odvs, and returns early on blank text. The constructor sets only UsageType, so a newly opened page shows nothing. I want the history in both places: once when the controller is built, and again in the blank-text branch of Search, so clearing the field brings the recent stops back instead of an empty list. A small private ShowHistory that copies ProfileManager.Instance.GetOdvHistory() into Odvs covers both. Keeping this in the controller, rather than in the page, means the collection the view binds to stays the single source of what is listed. Search already clears Odvs before the branch, so the history never mixes with old results.

Recording a pick belongs to StopFinderPage.OnOdvSelected. It should call AddOdvToHistory before it stores the Odv in the GlobalDataManager. Whether that call puts the stop first and removes duplicates depends on ProfileManager, and I still need to check that. A test should pin down three things: a fresh controller lists the stored history, blank or whitespace text relists it, and a real search replaces the list with results.